The conduit section of the SWMM input builder no longer compiles against the current data-helper and enum definitions it depends on. The data manager it constructs to describe which conduit fields to fetch is now reached through SwmmDataHelper, and the infiltration-and-inflow alternative type now goes by a name ending in "Alternative", like the other alternative types. Until this file follows those names, the input builder cannot be built. The conduit data it requests must stay exactly the same: same fields, same alternatives, same chunk types, same validation messages.

In InitializeFieldsAndMaps the code creates a DataManager and registers conduit fields with AddEntry. Each entry gives a domain element type, an alternative type, a flag, a chunklet type and sometimes a message key. The first manager feeds SwmmDataHelper.Instance.GetDataChunk to fill _ConduitDataChunk. Then the same variable is reassigned to a fresh manager for the bulk entries such as ConduitType, ConduitShape and CatalogPipeType_CatalogPipeID. Both constructions use the bare name DataManager, and the seep-rate entry uses AlternativeType.InfiltrationAndInflow. The builder's other references have been updated to the new names, and those two spots no longer resolve.

My fix is to name the data manager as SwmmDataHelper.DataManager at both places where one is created. The reassignment after the first GetDataChunk call is easy to miss. I also want to switch the seep-rate entry to AlternativeType.InfiltrationAndInflowAlternative. I could add a using alias so that the bare DataManager name still works. I prefer the full name: it shows which helper owns the manager and avoids a clash if some other DataManager is in scope. A using alias would also hide the dependency in the usings. I leave AddEntry's arguments unchanged, since its signature still appears to fit every call here.

I need to check the rest of the project for leftover uses of the bare DataManager name or the old enum member, because other builder files probably have the same problem. Related renames are happening nearby, such as the unit system and flow unit enum names and a new short ValidatorArgs constructor. Those belong in their own files and do not affect the calls here. The message keys passed as Int32, UnexpectedNumericalValue among them, keep their meaning.

The main check is that the project builds. Beyond that, a test should confirm that the conduit data chunk asks for the same field set as before. In particular, InfiltrationAndInflow_ConduitSeepRate should still resolve to the infiltration-and-inflow alternative with its numerical-value message key. The bulk manager should still produce its separate chunk with ConduitType, ConduitShape and the catalog pipe entry.